If a system popup (title and body) opens while a tutorial popup is already on screen, answering the system popup with OK should leave the screen clear, with neither popup showing. Today the behaviour in this stacked case is not pinned down, so a tutorial popup could be left on screen after the system popup is dismissed. A regression test is wanted to lock in the expected outcome.

BaPopupDialogueFsm can show a tutorial popup through DisplayTutorialPopup and a system popup through DisplayPopup. The existing tests in PopupTests cover a single popup being answered and then disabled. Nothing checks the case where a system popup is raised over an active tutorial popup. In that case the FSM probably either tears down the earlier popup or leaves it behind when the new one is answered, and the stacked path is where stale state is most likely to hide. I still need to check how the FSM handles the earlier popup when DisplayPopup is called on top of it.

The only change is a test, in the same style as the existing ones. It opens a bare scene, shows a Wizard tutorial popup, advances one frame with GameHarness.Frames and asserts that iGUITutorialPopup(Clone) is enabled. It then shows the system popup and clicks btn_OkButton on iGUIPopup(Clone). The test should pin down three things: QueryPopup returns OkHit, the system popup is disabled, and the tutorial element is disabled. Without the last assertion, a leftover tutorial popup would go unnoticed.